The order-import control in the e-commerce module uses local names that hide what they hold. The id returned by ImportarPedido is called `vm`, as if it were a view model. The customer name is called `__cod`, as if it were a code. The two date and time patterns are called `format1` and `format2`. Anyone reading the import flow or the order-card rendering has to trace each variable back to find out what it is. Rename these locals so that each name says what it holds, and keep the behaviour exactly as it is. The sibling order-detail control and the item-saving code have the same kind of names and should be tidied the same way.

Today the import handler calls `service.ImportarPedido(pedido)` and stores the result in `vm`. It then checks `vm.HasValue` and returns quietly when that is false. Otherwise it passes `vm.Value` to `OnImportado`, then to either `OnFinalizar` together with `pedido.Id`, or to `Registro_Salvar_Importacao_Pedido` with `Guid.Empty` and series 0. That value is the id of the imported order. The name `vm` suggests a view model and sends readers looking for one. I'm renaming it to `pedidoId`. That matches the parameter name the item-saving code already uses for the same concept, so readers meet one name for one idea.

In the order-card builder, `__cod` holds `pedido.Cliente?.Nome`. It is appended after the payment type as " - " plus the name when it is not null or empty. The double underscore and "cod" both point away from what it actually is. `_nomeCliente` keeps the underscore style of the neighbouring `_tipoPagamento` and says what the value is. In the scheduling branch, `format1` is "HH:mm:ss" and `format2` is "dd/MM/yyyy". Call sites like `ToString(format2)` are hard to read. `formatoHora` and `formatoData` make the `mesmodia` comparison readable: two dates, each formatted as a day string and converted back with `Converte.ToDate` before comparing.

I'm only renaming, not restructuring. One idea the code itself suggests is to fold the repeated `ToString(formatoData)` / `Converte.ToDate` day comparison into a shared helper, since the other control does the same thing. I'm not doing that. The two copies are not identical. When both times fall on the same day, this card uses `pedido.DataAgendamentoInicial` itself. The other control uses `Converte.ToDate` of the formatted start date, which gives midnight. Both only print the date part, so the text matches today, but unifying them would still be a semantic change that belongs in its own step. For the same reason I'm leaving the `somarDiferenca` branch that is never taken as it is, apart from giving it a name, and not removing it.

The other files get the same treatment for consistency. In the detail control, `format`/`format2` become `formatoHora`/`formatoData`. In the item code, `flag` becomes `somarDiferenca`, and `idProdutoTaxaEntrega` becomes `idProdutoTaxa`. The redundant `qtdEnetrega` copy of `xValorTaxa` goes away, and `xValorTaxa` is passed directly, which is the same value. Nothing public changes. The event signatures, `ImportarPedido`, and the method parameters all stay the same, so callers are unaffected. Edge cases stay as they were: a null id still ends the import with no message and no refresh, and a null or empty customer name still shows only the payment type.

Because this is a pure rename, the compiler catches any spot I miss. What a test should pin down is that behaviour is unchanged. The scheduling text for a same-day window and a multi-day window should be the same strings as before, in "dd/MM/yyyy HH:mm:ss até HH:mm:ss" form. The payment line should come out with and without a customer name. Import should fire `OnImportado` with the returned id, and then either `OnFinalizar` or the registry save depending on `xImportarComoVenda`. If `ImportarPedido` returns null, neither should fire.